When a user turns on the expenses notification switch under Menu › Mon profil › Communication and goes back, the setting does not persist. Reopening the screen shows it off again. The choice should be saved and read back as on.

The Communication screen renders the expenses switch, profileservices_switch_expensesactivation, from the profile services data. It starts off, as seeded. Tapping it and leaving the screen should record the subscription so the next visit reads it back. Right now that probably does not happen. Either the toggle never reaches the stored state, or the screen rebuilds from the seed each time it opens. I need to trace where the switch handler writes and where the screen reads, and make both go through the same source. A local flag on the view alone would not survive navigating away.

The test goes to the dashboard and opens Communication, where it expects the switch rendered as off. It taps the switch, goes back, reopens the screen and expects it rendered as on. The app under test is probably shared across tests, so the test must restore the seeded state at the end. That means tapping the switch off again and going back. Otherwise it leaks into other tests that assume off.